Sort-order checking for the data classes is copied into each class with different rules. The delivery-details class even holds two definitions, one in each of two source files, with the same signature. The same ORDER BY text can pass in one class and fail in another, and blank input is handled differently. I want one consistent check used everywhere.

Right now clsRalbetoDbDeliveryDetails has a CheckOrderBy in its validation region. It accepts a comma-separated list where each item is a dotted, optionally bracketed name with an optional ASC or DESC, and it ignores case. Nothing or blank text is returned as given. The same partial class has a second Private Shared CheckOrderBy(String) As String in another file. That one only limits the characters to word characters, brackets, dots, whitespace and commas. Two members with the same signature in one partial class cannot both stay. The other classes differ too. Some throw on Nothing or empty input and some skip it, two split on commas and whitelist table columns, and others allow a single qualifier only.

Fixing just this file would still leave that drift. So I am taking CheckOrderBy out of every class and moving the callers onto one shared check. Every call site then needs a look so it points at the shared check. The Regex import may become unused in some files. Tests should confirm that "OrderID DESC, [DeliveryID]" is accepted and "OrderID + 1" or text with a semicolon is rejected. They should also fix one agreed rule for Nothing and empty input.